When the session leader changes project while other players are connected, the new project simply opens for the leader. The other players are never asked, and the project vote page is unreachable: only a test helper can open it. The leader's change of project should go to a vote of the other players, and the project should open on everyone once they accept. A decline followed by a cancel should leave things as they were, and players who are following should not be shown the locate prompt.

Today the scene builder creates the vote page inactive, adds its BeamView with a fixed view id, wires its accept, decline, open and cancel buttons, and then throws the page away. Nothing holds a reference to it. The UI manager therefore cannot start a vote, and the only way in has been a test helper that finds the inactive component and calls Open on it. Because the page never activates, its BeamView probably never wakes, so the calls routed through it cannot reach the page until it is opened.

My plan is for VotingPage to return the page, and for the builder to assign it to a new openProjectVotingPage field on RelayWorkspaceUIManager. The page is then set active at the end of building, so its view is awake, and the manager's Awake closes it along with the pause and scene pages. The alternative of leaving it inactive and opening it on demand would miss the remote call that opens the page on the other players.

In the manager's project-opening path, the master client with a loaded project and more than one player in the room starts the vote instead of opening, unless the vote page is already open. That exception is what lets the vote's own final open come back through the normal path. The room-property handler also skips the locate step while the vote is open, or when the shared project name matches the current project.

The test should cover the whole flow: a decline shown to the leader, then a cancel that closes the page on Bob. Then a second vote where Bob accepts, and the open loads "Plaza: gate" on Bob with no Canvas/Locate prompt. Adding a model after that confirms the session is still in sync.